There is no test coverage for a host who starts a multiplayer session from a save slot created in singleplayer. A player should be able to save a solo run, start hosting, open the load menu and resume that world with the network still running and their position restored. Without a test, a regression here would go unnoticed.

The multiplayer tests already cover host saving, for example J4 checks that a host bundle carries the worldgen state. Nothing exercises the path from a singleplayer slot into a hosted session. I am adding a test named J2 to fill that gap in sequence. It starts a solo run with GameHost.StartRun and moves the player's body to a distinctive position, (12, -40, 0). It saves slot 1 through the pause menu using the existing PauseSlot and ClickSlot helpers, then ends the session. Next it connects as a server and invokes the pre-run load button. It finds Slot_1 inside MainMenuSavePanel, searching inactive children too, and clicks load.

The test waits with StepUntil until WorldGeneration reports the world exists, then gives a few extra steps. It should pin down two things: Net.IsRunning is still true, so loading does not tear down the host, and the camera body's position equals the saved vector. The finally block unpauses, ends the session and clears saves, so later tests start clean even if an assertion fails. I am clicking save twice on the slot, probably because the first click only selects or confirms; that still needs a check against ClickSlot's behaviour.